On the cables page in overall-loss mode, showing the page wipes the project's AC overall loss: any stored value is reset to 0 before it appears, and the box accepts the wrong range. A loss typed in percent should reach the project as its fraction. Showing the page should keep a valid stored loss.

Before the loss is shown, the page resets it to 0 if it lies outside the GUI range or is NaN. That check compares `Gesamtverlust.Value` with `MinGui` and `MaxGui`. The value is stored as a fraction, like its sibling `ProzentualeAbregelung`, but the model gives Min/Max as 0.5 and 25. Those are percent numbers in a fraction field, so the box probably runs from 50 to 2500 %. I am fixing the model to use 0.005 and 0.25. After that, `MinGui`/`MaxGui` are presumably the percent bounds, so comparing the raw fraction with them would still throw away nearly every real loss.

Both sides of the comparison have to be in the same unit. I compare `ValueGui` with `MinGui`/`MaxGui`, which keeps the check in display units, the same units the editor validates against. I leave the NaN check on `Value`, since NaN carries through any scaling. The bounds themselves stay inclusive, as they are now. A test should set a loss of 0.02 and confirm it survives `LoadPage`. It should also type a percent into the box and confirm the stored value is the fraction.